A caller that waits for the mock simulator to stop being busy can miss the release. It then blocks for the full 20-second timeout and fails with "Mock simulator base is still blocked waiting to be released." This happens when the instrument goes idle just after the wait begins. Every busy-to-idle transition that follows the start of a busy period should release waiters reliably. The random jitter should also stay safe when several threads drive the simulator at once.

Right now WaitOnNoLongerBusy first checks IsBusy and returns if it is false. Otherwise it calls isBusyHappened.Reset() and then waits up to 20000 ms. The IsBusy setter only sets the event when the value becomes false. This leaves a window. If another thread sets IsBusy to false after the check but before the Reset, the Reset wipes out that signal. The waiter then sleeps until the timeout and throws, even though the instrument is already idle.

The cleaner fix is to move the Reset to the moment busyness begins. The setter calls Reset when IsBusy becomes true and Set when it becomes false, and the wait method only waits. The event then reflects whether the current busy period has ended, so no release that happens after busyness started can be lost. I could add locking around the check and the Reset instead, but that would leave the setter and the waiter coordinating through two separate pieces of state. Setting IsBusy to true while it is already true just resets again, which is harmless. Dispose also waits on this event, according to the setter comment, so I still need to check that it does not depend on the wait method's old Reset.

Separately, the simulator's Random instance may be used from several threads, and Random is not thread-safe. Switching to Random.Shared avoids that. I'm also correcting the comment in the angle-stepping code. It should say that the vertical step starts from the angles the horizontal step left, not that both axes start from freshly adjusted angles.

For testing, I'd set IsBusy to true and start a waiter. Then I'd clear IsBusy from another thread at varying delays, repeat many times, and assert that the waiter never throws.